Printed PDF reports get file names built from only the hour, minute and second, with no zero padding. Different times, and the same time on different days, can produce the same name, so a later report silently overwrites an earlier one. Each printed report should get its own file.

In Form_Reports_ProfitLoss the PDF name is "B.S_" plus "_" plus the hour, minute and second, each passed through Conversions.ToString and simply concatenated. Because nothing is padded, 1:12:03 and 11:02:03 both give "B.S__1123". Because there is no date, the same clock time on another day gives the same name again. That is the collision. The fix is to use DateTime.Now.ToString("yyyyMMdd_HHmmssfff"), which zero-pads every part, adds the date, and goes down to milliseconds. The same pattern appears in several other print paths (SalesTax_, TimeClock_, SMT_, Yearly_, INSP_, ProfitLoss_, P.S_), so I am changing all of them to the same format and rewriting the comments that describe the old behaviour.

One side effect: the current code reads DateTime.Now three separate times, so the parts could come from different seconds. Formatting a single DateTime removes that. Two prints within the same millisecond could still collide, but that seems unlikely. The "B.S_" prefix and the extra "_" stay as they are. A test should check that a fixed DateTime gives the expected padded name, for example 9:05:07.004 on a given date.